The NLP locator's main routine and its helpers are hard to read. Many local names say nothing about what they hold: regionBefore2, field2, xml2, a, lastright, node, xm and ef. Lambdas spell out parameter types that the compiler already infers. A one-use local only repeats ModelFolder. Anyone tracing page-range restoration, OCR reuse or how spaCy entities turn into alternatives has to keep decoding these names. I want clear, consistently cased names and leaner syntax, in line with the cleanup of the sibling locators, while behaviour and the saved XML stay exactly the same.

The locator's main routine first saves two page ranges. One is Region.SearchablePages. The other is the OCR profile's region, reached through BaseRecognitionSettings. When ignorePageRestrictions is set, both are widened to "1-N", and the cleanup block writes them back even when the run is cancelled or fails. Between those two steps, it either reuses a result with an empty profile id (text taken from the PDF itself) or runs OCR for each medium that lacks a result for OcrSettingsId. It then starts spaCy if needed and runs each page's space-joined words through the pipeline. For every field, entities whose label matches the field name go to AddAlternativesFromSpacyResult. That helper walks the words by character offset. It starts a new line alternative whenever a word begins left of the previous word's right edge. The logic holds up, but the names make it hard to follow.

The problem is only naming and syntax. regionBefore2 doesn't say it holds the OCR profile's range, which matters because it is the value restored in the cleanup block. field2 in the entity loop suggests some other field exists, but none does. In AddAlternativesFromSpacyResult, a and lastright hide the role of the alternative being filled and break the camel casing used elsewhere. In SaveToXml, xml2 and node don't say which is the locator's root element and which is the Fields container. In LoadFromXml, xm and ef are just as opaque. I will give each a name that states its role. The root element's new name will match the xnMain parameter that LoadFromXml already uses. Along the way, I will drop the explicit OcrResult, OcrWord and similar types from the lambdas, since the typed collections let the compiler infer them. I will also write the spaCy start-up as an async lambda rather than an anonymous async delegate, and pass ModelFolder straight to Spacy.For.

I am deliberately not restructuring anything. The routine is long, and splitting the OCR step, the spaCy step and the alternative building into separate methods is tempting. But that would mix behaviour risk into what should be a change that is obviously safe to review. The related locators are getting the same rename-only treatment, with things like dmg, _t and dll becoming descriptive names and a stray double semicolon going away. Keeping this file to the same scope keeps the set consistent.

A few points need care. Removing lambda parameter types must not change overload resolution. OcrResults and Words are strongly typed, so inference gives the same types. The async lambda passed to Task.Run should bind to the same Func<Task> overload as the anonymous delegate, with Wait() still blocking in the same place. The null-conditional assignment in the cleanup block only changes which local it reads. Each renamed local has to be renamed at every use: the entity query, the Results target, both places where the alternative is finished, and both updates of the right edge.

Nothing outside the file has to change, because every rename is local. The XML element names "ModelFolder" and "Fields" stay as they are, so saved settings stay readable in both directions.

For tests, a SaveToXml then LoadFromXml round trip should give back the same ModelFolder and field list. An empty Fields element should still leave no fields. AddAlternativesFromSpacyResult should still produce one alternative for an entity on a single line, and separate alternatives when the entity's words wrap onto the next line. A run with ignorePageRestrictions should still leave both page ranges as they were afterwards, including when it throws.